The test suite repeats the same helper logic in several test classes. The promo tests, purchase tests, purchase-start tests and savegame tests each carry their own copy of waiting for a condition over frames, answering the parents' gate, and tapping the title's play button. In some places one test class reaches into another to borrow a helper. The copies drift apart, for example in how the gate's question is read. The shared steps should live in one place so every test drives the game the same way, and the promo test should answer the gate like the others do.

In the promo test, the tile for Zoo Friends is tapped twice: first a wrong answer is expected to open nothing, then the right one is expected to open the store URL. Today the test works the gate out by itself. It reads the text of CsParentsLockScreen/Question with a regex for "(\d+) x (\d+)" and computes the product. It then collects the lines for CsParentsLockScreen/Answer and picks the one whose text does or does not end with the product in quotes. The class also has a private WaitFor that steps up to 600 frames with short sleeps and then asserts the condition. Purchase-start tests keep an internal static TapGate, and purchase tests call it through that class.

I'm moving WaitFor and a protected TapGate(choice) into the GameTest base, along with TapPlay and a Cell shortcut. TapGate reads the "= ?" question from the look output and taps the matching Answer or Close button, so each test no longer keeps its own gate logic. In the promo test, the two-pass loop becomes a loop over "wrong" and "right". The log assertion then checks choice == "right" instead of attempt == 1. The private WaitFor and the unused System.Collections.Generic import leave this file. The other test classes swap their copies for the base helpers.

The test should still show that only the right answer logs "Opening url for a small title Zoo Friends" with the gid=101 store URL. It should also show that the wrong answer leaves that log line absent. One thing to watch: TapGate asserts if no fitting button is on screen, so the two frames after tapping the tile must be enough for the gate to appear.